When I drag an event to move it, or resize it, in the schedule or month calendar view, it looks changed on screen. But the new time is never saved, so it snaps back after a reload or restart. Moves and resizes done with the mouse should persist.

The calendar refresh method builds a fresh EventRepository each time as a local variable. It sets its begin and end dates to the calendar's range and fills it with CreateListFromDB. Nothing keeps a reference once the method returns. When the user moves or resizes an event in _schedule or _month, the event is probably marked dirty inside that repository, but nothing ever calls Commit on it, so the change is lost. The double-click path opens an editor, which probably saves separately, so only direct drag edits are affected.

I'll keep the most recently loaded repository in a field, _events, assigned in the same refresh method. Then I'll wire a MouseUp handler on both views that commits it when it is non-null. The null check covers a mouse-up before any calendar has loaded. Committing on every mouse-up, including plain clicks, assumes Commit is cheap when nothing is dirty, and that still needs a check. A test should move and resize an event in each view, reload, and confirm the new times stick.